When a legal entity is renamed or deleted, its name goes into the sync message's XML without any escaping. A name that contains characters such as &, <, > or quotes then yields broken XML, or the receiver reads back a different value. Names in the update and delete sync messages must arrive exactly as they are stored.

Right now the update path builds syncMessage by plain string concatenation. It places legalEntity.LegalEntityName in NewLegalEntity and object1.LegalEntityName in OldLegalEntity. The delete path puts object1.LegalEntityName into a LegalEntity element the same way. The comment even says the names go in "as they are". That holds only if no name contains an XML special character. Something like "Smith & Sons" makes the message malformed, and a name containing "<" can add or break elements. The receiver then fails to parse, or syncs the wrong entity. I'll escape each name with System.Security.SecurityElement.Escape. It is already in the framework, handles &, <, >, " and ', and fits the existing string-building style. Rewriting the message with XmlWriter or XElement would be cleaner, but it is a bigger change than this fix needs. I'll also update the comment so it says the names are XML-escaped and parse back to the stored value.

The TenantID and the fixed tags stay as they are. accountID probably never holds markup characters, but I should confirm that. One edge case: SecurityElement.Escape returns null when given null, and concatenation treats null as empty, so output stays the same as today for a missing name. I also need to check that the receiver parses the message as real XML and does not do raw string matching. If it matches raw strings, escaped entities would not match the stored names. A test should rename and delete entities whose names contain &, <, > and quotes, then parse the message and check that each element's text equals the original name. It should also confirm that plain names produce the same message as before.